The inspection report mishandles two things. When the "suppress photos on non-conforming inspections" setting is on, the front vehicle photo is hidden even on conforming inspections, although the chassis photo is correctly kept there. Also, on non-conforming reports using the default receipt declaration, the CSV number is glued directly onto the report number with no label or separator, so the two numbers read as one. The front photo should show on conforming inspections, and the default receipt text should show the CSV only when present, clearly labelled.

Right now suprimirFotoDianteira is true whenever Parametro.Instancia.SuprimirFotoCINaoConforme is set, whatever the value of this._inspecao.Conforme. That ignores the parameter's own meaning, which is to suppress photos only on non-conforming inspections. The chassis flag just above already has the right form: it keeps the photo when the parameter is off or the inspection is conforming, and only then checks that the bytes exist. I want the front photo to follow exactly that rule, so I am copying the chassis condition rather than building a new one. That way the two stay consistent and easy to compare. The null check still short-circuits before Length is read, and an empty array still suppresses the photo.

The rear photo flag has a different shape, because it is gated on the inspection being non-conforming from the outside. I am leaving it alone, since its current behaviour is not what this task is about.

For the receipt, the default RNC text puts #numeroCI# and #numeroCSV# side by side. The raw numeroCSV is then substituted straight in, so the two numbers run together. The csv local already holds ", CSV nº {0}" when a CSV number exists and an empty string otherwise, and the conforming receipt (reciboVeicular) already uses it. I will build the default RNC text with csv in place of the #numeroCSV# token. With no CSV, nothing is appended after the report number. A declaration that an operator configures through DeclaracaoRecebimentoRNCCI still goes through the same Replace calls, so #numeroCSV# there still becomes the raw number. Keeping that preserves existing custom texts that probably supply their own label. The #numeroCI# placeholder stays in the default text and is still replaced as before.

Tests should cover the photo flag in three cases. With the parameter on, a conforming inspection with a non-empty front photo should keep it. With the parameter on, a non-conforming inspection should suppress it. A null or empty front photo should be suppressed either way. For the receipt, a non-conforming inspection with no custom declaration and a CSV number should produce text containing ", CSV nº" followed by that number right after the report number. With no CSV number there should be no stray label. A custom declaration should still get the raw number substituted.